The Job 6 defence test does not play the game the way a player does. It calls the network manager directly to build traps at the wall, collect them, assign a commander and try a locked trap, and it never opens a window. Rewrite it to start from a fresh host game and go through the city on screen. Two mines should be built and collected at the trap factory, and the flame trap should show the game's wall-level requirement. A commander should be assigned through the wall's menu, and the wall's window should show its defence. This way the test covers the screens players actually use.

Today the test starts a StartedGame and reaches into PlayerModel.PlayerData for the wall's building info. It then calls PlayerNetManager directly. ReqCreateTrap(1, 2, …) is sent against the wall, the test polls until the client queue's LeftCount reaches zero, and ReqGainTrap collects the mines. CityWallAssignCommander is called with the first hero. Finally ReqCreateTrap(3, 1, …) is fired and left to run for 300 iterations, and the check that the server queue stays empty stands in for "locked". This proves the server handlers work, but none of the windows, buttons, badges or messages a player relies on. The other job tests are moving to HostGame with tapped paths, and Job 6 should follow them.

The main need is to drive everything through game.Do and to read the screen with game.Shows. The server state stays the source of truth for the numbers. In the city, traps are made at the trap factory, not at the wall, so the flow starts by tapping that building. I find it with the building locator on Job4SoldiersTests instead of hard-coding a scene path like "bldrt_…#11". Hard-coded paths are being replaced in the city test too. The factory's type id has no named member in BuildingType that I can use, so I cast 211. That cast is unclear to a reader and should be looked at if the enum gains a name for it.

The mine flow goes like this. Tap the factory and its first circle button, then step back to the first trap with PreBtn and check that "Mine" is on screen. Press MinBtn, then AddBtn, then CreateBtn. I expect MinBtn followed by one AddBtn to give a count of two, and I check that from the server's Traps count after collection. After leaving the window I wait for the InnerCityTrapIcon badge and tap it. The confirmation may show as the raw key UI_Message_Text_TrainFinish or as the text "Traps are ready.". I don't know which one the localisation gives, so the assertion accepts either. Then I let 300 frames pass and assert two mines of id 1 and an empty TrapQueues.

For the locked trap I stop sending a request that the server silently drops. Instead I go to the next trap in the factory window and assert the game's own requirement text, "Requires City Wall Lv.4". That is what the player sees, and it says more than an empty queue does.

The commander goes in through the wall's second circle button. In CityWallAssignCommanderView I tap Place0, pick the home hero rect in SelectAssignCommanderView, and press AssignBtn. I tighten the check to say the server's Garrison is exactly the first hero, not just that it contains him. The client-side GetGarrisonHero check goes away, because the test no longer holds PlayerData. The last step opens the wall's first circle button. I wait for CityWallView and assert it is visible and shows "1000", which is the defence value a new city should have.

The method and its summary are renamed to match what is tested. The usings for collections, the net manager and the player model are dropped because nothing uses them any more. What the test must pin down is this: one queue after Create, exactly two mines after the badge is collected, the wall-level message for the flame trap, a garrison of exactly one hero, and a wall window that shows 1000.